When a soldier or a flag starts up, its cached game object reference is requested as if it were a component, so it comes back wrong. That breaks anything that reads it. The battle prefabs are now built in code and run by a headless host, so the file also needs to compile without the Piglet package.

Both start-up paths call GetComponent<GameObject>() to fill CachedGameObject: the unit setup that also caches Transform and Renderer, and the flag setup right after BaseStats is created. GameObject is not a Component, so this lookup cannot return the object itself. Depending on the engine it either throws or yields null. Every later use of CachedGameObject then works on nothing. The code-built prefabs in the new host (Flag, Soldier, Banner, BuildingCore) pass through exactly these paths, so the problem shows up as soon as a battle runs there. The fix is to assign the component's own gameObject property. That is always valid on a live component, and I see no reason to route it through a lookup.

The `using Piglet;` import probably serves nothing in this file. It ties compilation to a package the host may lack, so it goes. The rest of the file still needs a check for any remaining Piglet types. A test should spawn a flag and a soldier from the host prefabs and assert that CachedGameObject is non-null and equals the component's gameObject.